The logging component no longer builds against the revised core notification and disposal helpers. Its subscription to account-configuration changes and its Dispose call must follow the new signatures, so configuration edits still rebuild the client and service and disposal keeps working.

Today the constructor calls Load once and then registers a handler on coreAccountConfiguration.ChangeNotification that calls Load again with the same parameters, passing this through a named argument called state. The helper's parameter is now called referenceOverride, so the named argument no longer binds. I keep the named form instead of switching to a positional argument, because the name shows what the instance is for, and a positional argument could silently land in the wrong slot if the overloads shift again. The comment above still calls it the subscription state, which I leave as it is. Dispose casts this to object before calling DisposeSurrogate. The cast was probably there to pick a particular overload, and with the reworked helpers a direct this.DisposeSurrogate() is enough.

The password call elsewhere now needs an explicit AuthenticationKey conversion. That tells me this is a wider API revision, so other callers of ChangeNotification.Add and DisposeSurrogate still need a look. A test should pin down two things. First, changing the account configuration after construction triggers a second Load with the original parameters. Second, Dispose runs without error, and after it a configuration change probably no longer reaches this instance.